The view model in BrireTo.SDK.LDViewModelsStd.ViewModels is declared across more than one file, and many of its members are declared in this file and again in the other declaration. Affected are backing fields for dose, battery, level and min/max readings, and public properties such as InfoTag1–4, InfoBlock1–4, Block1String–Block4String, InfoPanelInterval, Dose and MeterRunStateChange1/2. The class should define each member exactly once so the project builds. Reading InfoBlock1–4 must still return null, not throw, when the object was built by a constructor that never creates the info-block helpers.

This file holds one part of a partial view model. It declares a long run of private fields: _projectedDose, _leq, the battery and memory figures, the dosimeter blocks _dos1Dose through _dos4PLepd, the instantaneous levels, and many of the min/max level and time pairs. It also declares public members: InfoTag1–4 as auto-properties, InfoBlock1–4 as null-conditional reads of _infoBlock1–4, Block1String–Block4String and InfoPanelInterval with RaiseAndSetIfChanged setters, and Dose, MeterRunStateChange1 and MeterRunStateChange2. The other part of the class already declares InfoTag4 with its own _infoTag4 backing field, InfoBlock1–4, and Block1String. The other members are probably duplicated there too. The compiler rejects a type that defines a member twice, so the build breaks.

There are two ways to fix it: keep the declarations here and delete the other copies, or delete these and keep the others. I'm keeping the other file's versions. They use explicit backing fields and raise change notifications, which the rest of the class probably relies on. The auto-properties here for InfoTag1–4 would not notify bindings. So in this file I keep only the members nothing else defines. Those are _alertState, _dose1Weight and _dose; the subset _lZSMin, _lZSMax, _lZPeakMax and _tCPeakMax, _tZSMin, _tZSMax, _tZPeakMax; the exceedance counters; the other min/max fields; _infoPanelColor; the _blockNString fields; and _infoPanelInterval. I'm inferring that this split matches what the other file lacks. I still need to check every removed field name against the other declaration, because a miss turns a duplicate error into a missing-member error.

One behaviour is only right here. The InfoBlock properties in this file use the null-conditional operator, and the comment says this covers the constructor that never creates the helper. The other file's copies read _infoBlockN.Value directly and would throw a NullReferenceException on an instance from that constructor. Keeping those copies unchanged would bring the crash back, so they must gain the same ?.Value guard. The result is that InfoBlock1–4 return null when the helper is absent.

Removing the property block also removes a #endregion and a #region PublicProperty pair. Separately, the #endregion after the command fields goes away just before the Dose property. Region directives must stay balanced or the compiler complains, so I need to count them across the whole file after editing. The #endregion kept after _infoPanelInterval probably now closes a different region than before.

Some fields stay here while their properties live in the other file. That holds for _dose with Dose, and _block1String with Block1String. That works only because both parts form one type, and I should confirm the surviving property bodies name exactly these fields. Anything else that referred to the removed members by name should still resolve to the single remaining definition. Setters that change behaviour, such as InfoTag1–4 gaining notifications, are worth a quick look at their callers.

A test should first confirm the project compiles. It should then build the view model through the constructor that skips the info-block helpers and check that InfoBlock1 through InfoBlock4 return null without throwing. Through the normal constructor they should return the helpers' current values. Setting Block1String, InfoPanelInterval, Dose and the MeterRunStateChange properties should raise one PropertyChanged event each when the value changes and none when it does not.